The shape-building code in the Sudoku project carries a lot of leftover clutter. There are unused locals that capture return values nobody reads, loops over typed collections that immediately cast each item or copy it into a second variable, redundant ToString() calls on values that are already strings, and objects created only to be overwritten straight away. All of this makes the row, column and super-shape logic harder to read and review. I want it tidied so the intent is plain, with no change in behaviour.

In this file the row and column builders assign the result of NewShapeCalcs.AddANewShape to a local Shape that is never used afterwards. The super-shape combining loop walks Collections.Shapes.Values with var and then casts each item to Shape into another local. The next loop copies each loop variable into a second variable, once as parent to shape and once as candidate to tryShape. The first cell tag is read through an index variable that is always 0, followed by a ToString() call. None of this affects the result. The same kinds of pattern turn up in the related files, for example unused FindOverlap results, `new Shape()` immediately replaced by null, loop variables copied into "cell" locals, and Label.ToString().

My approach is to simplify each of these in place and not restructure anything. The value of AddANewShape is dropped because the call is made only for its side effect. The typed foreach over Collections.Shapes.Values does the cast for me, the same typed style the other files already use with foreach (Shape s in Collections.Shapes.Values). I rename the loop variables to shape and tryShape so the bodies keep their names, and I read CellTags[0] directly, which assumes CellTags holds strings. The string assignments and comparisons in the other files (label = s.Label, s.Label == selectedLabelString) suggest it does, but I should check what CellTags and Label are declared as. One thing to keep an eye on is the new outer loop variable called shape. An earlier foreach in the same method also uses that name, and the two loops are siblings, so I need to make sure the scopes do not clash.

Because the intent is no change in behaviour, the tests should confirm that row, column, box and super shapes, along with their labels, sums and cell tags, come out the same as before on an existing puzzle.